When an applicant or joint member is marked as retired or as having an "other" employment status, that answer does not reach the saved account data. The flag is set on the employment object, but the retired and other status are lost when the data is written out. This affects the primary applicant and every additional member. A "yes" answer must be kept in the output, so that employment status is not silently dropped from the application.

In the employment parsing, case 10 sets Retired.IsRetired and case 12 sets Other.IsOther from Convert.ToBoolean(itemZ3.ElementData). The first block does this for Employments[0] and ends each case with break. The second block does it for Employments[i] and ends each case with continue. Neither block touches the companion IsRetiredSpecified or IsOtherSpecified members. Those are probably the usual XML serializer "Specified" switches. If so, they stay false, the serializer leaves the element out, and the parsed true value never shows up in the output. The fix is to set each Specified flag next to the value it goes with, in both blocks.

I could set Specified to true every time the tag is parsed, but then an unchecked answer would write an explicit false element. I would rather tie Specified to the parsed value itself. A true answer is written, and a false answer is left out, the same as an unanswered one. If a later answer overwrites an earlier true with false, the element drops out again. Convert.ToBoolean still throws on text that is not a boolean; this change leaves that as it is. A test should serialize an account with the retired answer set to true for the primary member and for a later member, and check that the element is present. It should also check that a false answer leaves the element absent, and do the same for the other status.